When a right-to-left culture is active, compiled Less mirrors left/right values, but a four-value shorthand such as `padding: 1px 2px 3px 8px !important` is not swapped correctly. The `!important` flag gets in the way. It should become `1px 8px 3px 2px !important`, matching the same value without the flag.

The value mirroring splits the trimmed value into tokens with `_valuePartRegex` and chooses how to reorder them from the token count. For radius it checks for exactly four parts, and it probably counts the same way for other shorthands. A trailing `!important` comes out of the regex as a token of its own. A four-value padding then has five parts, so it probably falls outside the counts the code expects and is left unmirrored or mirrored wrongly. I will detect a final token equal to `!important` (ignoring case), drop it before mirroring, and put it back after the joined parts. The original leading and trailing whitespace still wraps the result. This is simpler than teaching each count branch about the flag.

The flag keeps its original casing and is joined with a single space. I still need to check whether `_valuePartRegex` splits `8px!important` (no space) the same way. A test should pin down the Less output for both en-US and ar-SA, with the flag present on a four-value padding.